In the financial statement code, the step that builds the GROUP2 text for each row other than "N/A" is hard to read. Its working variables are called lcTempCol1 through lcTempCol4, so a reader has to trace back to the column lookups to learn which one holds the account code, description, stock type or stock country. The result of the adapter Fill call is stored in a local that nothing reads. Related files have the same unused Fill counts. I want this block to read clearly and to drop the dead local, with no change to the data it produces.

Right now the block fills loDatatable through loLdcommon.moDataadapter and keeps the return value in lnRows. After that it loops over the rows. For each row whose trimmed PRODUCT is not "N/A", it reads ACCTCODE, DESCRIPTION, STOCKTYPE and STOCKCOUNTRY. It passes each one through DecryptValue when decryptsw equals 1, and otherwise converts it with Convert.ToString. It then joins the four trimmed values with single spaces, adds a trailing space, and writes the result to GROUP2. The values go into lcTempCol1 to lcTempCol4, which say nothing about what they hold. lnRows is never read, because the loop takes its bound from loDatatable.Rows.Count.

There is no bug here, only upkeep. The generic names make it easy to mix up the order when someone later changes the GROUP2 format. The unused lnRows makes a reader wonder whether the row count from Fill matters, and it probably causes an unused-variable warning.

I will rename the four locals after the columns they hold: lcAcctcode, lcDescription, lcStocktype and lcStockcountry. This follows the lc prefix convention used elsewhere in the file. I will also call Fill without keeping its result. I thought about folding the two branches into one helper that either decrypts or converts. That would be a bigger structural change than this cleanup needs, and it would make it harder to confirm that behaviour is unchanged. So the if/else stays as it is, with the same DecryptValue arguments (tnDatasessionid, loLdcommon) and the same concatenation order.

Behaviour must stay the same in every case. The string is still built in ACCTCODE, DESCRIPTION, STOCKTYPE, STOCKCOUNTRY order, with the trailing space. The "N/A" check and the decryptsw check are untouched. A null DBNull column still turns into an empty string through Convert.ToString on the plain path. Dropping the Fill result has no side effect, because the call still runs and fills the table. The same cleanup applies elsewhere: in the financialsummary files, rowCount (and its declaration where it exists) goes away; in another financialstatement method, lnResultcls is no longer set from Fill, and I still need to check whether that variable is used anywhere else before removing it; and in LdAddon, lnLineNum is only a temporary for the switch on Math.Abs(tnAngleselection), so the switch can take that expression directly once I confirm lnLineNum is not used later.

A test should pin down the GROUP2 output for a row with decryptsw set to 1 and for a plain row. It should include columns with leading or trailing whitespace, to check the trimming and the exact single-space layout with the trailing space. It should also confirm that rows whose PRODUCT trims to "N/A" keep their original GROUP2.